The date-range handler in UIPage_Statistic is hard to read. The variable for the 7-day-back date is called `yesterday`, which is misleading. The computed range strings are held in single-letter locals `f` and `t`. Anyone checking which dropdown option maps to which period has to decode these names first. The locals should be renamed so they say what they hold. The behaviour must stay exactly the same: the same dates are computed for each dropdown option, and the same values are written to the stat model.

The handler takes `DateTime.Now` and derives three earlier dates by subtracting 7, 30 and 365 days. It then fills two strings from the dropdown value `dd.value`. Option 0 gives now to now. Options 1, 2 and 3 give 7, 30 and 365 days back, each to now. Every string is formatted with `ToString("s")` plus "Z". The pair is then stored in `start_analysis_date`/`end_analysis_date` and in `MainModel.instance.stat_model.current_date_from`/`current_date_to`. The trouble is the naming. `yesterday` holds `AddDays(-7)`, so a reader could easily think option 1 is a one-day range or report the name as a bug. `f` and `t` give no hint that they are the from and to bounds.

I only rename locals: `yesterday` becomes `before7days`, which matches the existing `before30days` and `before365days`, and `f`/`t` become `date_from`/`date_to`. I could also fold the repeated branches into a switch or a lookup of day offsets. I leave that alone so this change stays a pure rename that is easy to review. Calendar and pie-slice code elsewhere are getting the same kind of variable-name cleanup.

Edge cases are unchanged. Option 0 still yields identical from and to values. The local time is still labelled "Z", and that is not in scope here. Because every name is local to the method, no callers need updating. I still want to search the file for any leftover use of `f`, `t` or `yesterday` so it compiles. A test, if one is added, should check that each dropdown value produces the same from/to strings on the stat model as before.